A door whose holder does not rest at zero degrees does not open properly. The holder swings toward its open angle as though that angle were a direction to face, so it can tilt off its hinge axis. The door can also count as open before it has turned at all, because openness is judged from a fixed absolute angle rather than from where the holder started. A door should turn only about its hinge, and count as open once it has turned 60 degrees from its rest angle, whatever that rest angle is.

Today `Awake` stores `transform.localEulerAngles` as `defaultAngle`. That is the door's own rotation, not the holder's. `Update` lerps `doorHolder.rotation` toward `Quaternion.LookRotation(openAngle)` (and `closeAngle`), which reads the Euler vector as a look direction. A z-only open angle can therefore end up as a turn about other axes. The open check is also absolute: it passes once `eulerAngles.y` (or `.z`) is at or below 360 − 60. A holder resting at z = 90 already meets that, so the door would likely count as open on its first frame. I will capture `defaultAngle` from `doorHolder.localEulerAngles`, only when `hasDoor` is set, since the holder may otherwise be missing. I will lerp toward `Quaternion.Euler`, and test `Mathf.Abs(Mathf.DeltaAngle(defaultAngle, current)) >= 60` so a turn either way across the 0/360 wrap counts. The close-down check already compares against `defaultAngle`, so it now compares against the holder's own rest angle. The rotation is world and the rest angle is local; that is the same here because the holder is a root object, but nested holders are probably worth a look.

The tests need a setup that exposes this. The holder should be its own object resting at 90 degrees about z, with `openAngle` set to −60 about z. After opening, the holder's x and y should stay at zero and its z should be below 30, which means it turned at least 60 degrees. A short run of 0.04 seconds should leave the door unopened, so an early "open" cannot slip through, and a longer run should then open it.